Several brush classes still hard-code Color.red and Color.black when they stamp the mask layer. Other code already uses MaskC and DMaskC for the same job. Because of this, the mask colours are not defined in one place, and changing them means editing every copy. Every brush should mark the mask the same way, so the colours can be changed once.

Right now this brush sets m_maskPen.color to Color.red when m_drawParticle is true and to Color.black when it is false. It then stamps the pen texture onto the mask with Graphics.DrawTexture and afterwards restores the saved pen colour. LerpDrawOfMask already picks MaskC or DMaskC for this same mark. So the literals probably only match those fields by coincidence, and would drift if someone retuned them. I'll use MaskC and DMaskC here and make the same swap in the sibling brushes that repeat this block. I'm keeping the branch structure and the restore of the saved colour, and only changing where the colour comes from. I'll also inline the single-use `result` local into the Intersect check, since it adds nothing.

For the other brushes I'll tidy names in the same pass: n1/dx1/dy1, df, detalX/Y, the drawPartcle parameter, write, and defaltColor. Those renames must stay behaviour-neutral. A test should confirm that the particle and non-particle strokes leave MaskC and DMaskC in the mask, and that the main-layer pen colour comes back unchanged afterwards.